Reference checks wrongly reject valid AUTOSAR paths with a wrong-destination error when the mapper lists no possible destination for the owner type and property. When nothing in this part can be a target, any destination should be accepted, so that valid references stop producing spurious errors.

Today, once the path check succeeds, the descriptor asks AUTOSARMapper.GetORAttributeDests for the owner's type and PropertyName, and fails with WrongDestinationForDescriptorMessage whenever that list does not contain dest. An empty list therefore rejects every destination, even though it means that no class of this part is a possible target. It should impose no restriction. The fix is a guard: apply the Contains test only when the returned array has at least one element. A property pattern of the form "is { Length: > 0 } dests" does this and reuses the array, so the mapper is called once. I am not giving the mapper a special "accept anything" entry, because callers already treat the list as the full answer.

A sibling descriptor has the same check and needs the same guard. Tests should cover three cases: an empty dest list accepts any dest, a non-empty list still rejects a dest that is missing from it, and a failed path check still returns its own error. If the mapper can return null rather than an empty array, the pattern also skips the check in that case. Whether it can still needs a look.